When devices are transferred and something goes wrong, nothing happens. No success message appears, but no error appears either, so the user can't tell whether the transfer failed or why. A failed transfer should tell the user what went wrong.

Right now the transfer handler asks for confirmation, calls baglanti.CihazAktar with the selected target and the list, and shows "Aktarma İşlemi Başarılı" only if that call returns normally. The surrounding catch takes a bare Exception and has an empty body. Any failure in CihazAktar, or in cb_to.SelectedValue.ToString() when nothing is picked, is silently dropped. I could remove the try/catch and let the exception surface, but an unhandled exception in a WPF click handler probably takes the app down. Reporting it in place is kinder.

So I'll name the exception and show ex.Message in a MessageBox titled "Hata" with an error icon. That matches how the sibling window's catch is being filled in. The comment above the call needs updating so it no longer says exceptions are swallowed. A test should check that a throwing CihazAktar produces the error box and not the success box.